When the orphaned-attachment cleanup or the database vacuum fails, its button stays disabled for the rest of the session. The user cannot retry without restarting the application. After a failure, the button should become clickable again, just as it does after success, so the operation can be attempted a second time. The error should still be reported as it is today.

Each handler disables its button, then runs the work through AzioniMessaggio.Lanciasicurofnz with an async delegate. The delegate awaits Task.Run on MotoreSpazio.Puliscifileallegatiorfanifnz or MotoreSpazio.Eseguivacuumfnz. Only after that await does it use host.BeginInvoke to set Enabled back to true, and the existing comment says so: re-enable happens only on success. If the background work throws, the exception leaves the delegate before that BeginInvoke runs, so pulsantepulisci or pulsantevacuum stays disabled.

I'll wrap each awaited Task.Run in a try/catch. The catch re-enables the button through host.BeginInvoke and then rethrows, so Lanciasicurofnz still sees the exception and handles it as before. I'm choosing a catch and rethrow over a finally because the success path already re-enables the button in its own UI callback, and the cleanup result is used after the await. For the cleanup, the tuple is deconstructed from the task result, so I declare quantecartelle and bytesliberati up front, initialised to zero, and assign them inside the try. The catch must use BeginInvoke rather than touch the control directly, because after the await the code may not be on the UI thread. A test should make each Motore call throw and check two things: the button ends up enabled, and the exception still reaches the error path of Lanciasicurofnz.